The level-loading code in MainController is hard to read because of casts that do nothing. Every value read from the level data is run through `as Material` or `as AudioClip`, the level entry itself is cast to LevelDataController, brick rotation is cast to float, and brick names get `.ToString()` called on them. None of this changes behaviour. It only hides what the code does and suggests, wrongly, that the types are uncertain. Please remove this noise so the code reads plainly. Loading a level, applying its materials and sounds, placing bricks and logging sleeping bricks must behave exactly as they do now.

When a level loads, the loader sets currentLevel to levelNumber - 1 and reads the entry from levels. It then copies every material and clip the entry provides onto the controller: explode, the fixed, eternal and normal families with their 2x to 6x variants, DJ, base, the background quad, the welcome screen background, sound, button and title, the background music, and the victory audio. Each assignment sits behind an `if (levelData.x)` guard, so a level only overrides what it sets. Each value is also passed through `as Material` or `as AudioClip`, and the entry itself through `as LevelDataController`.

Those casts are probably redundant. The fields on LevelDataController are very likely already declared as Material and AudioClip, and levels is very likely a typed collection of LevelDataController. If so, each `as` converts a value to the type it already has. It can never produce null where the original was non-null, so it only adds clutter. The same applies to two other spots. The `(float)` on b.RotateZ in the brick loop is probably a no-op because RotateZ is probably already a float. The `(int)` on b.Length stays because Length is probably not an int. In the sleeping-brick debug log, b.name is already a string, so calling `.ToString()` on it is pointless.

I am deleting the casts instead of replacing them with explicit typed casts or helper accessors. Either alternative would keep the false hint that the types are uncertain. Plain assignment lets the compiler check the types. If a field turns out to be declared as a broader type, such as Object, the build fails at that line instead of quietly assigning null at runtime. That tells me immediately whether I need to look at LevelDataController. I am keeping the guards exactly as they are. They rely on Unity's implicit bool conversion for objects, and they are what lets a level leave a material unset and inherit the current one.

The edge cases follow from those guards. A level that leaves a field empty must still skip that assignment. The background music must still be left alone when tryAgain is set. MainBackground is still found by the name "Background_Quad_max" and then dereferenced when a background image is present. Removing a cast does not change any of these conditions, but I will reread each line to confirm that only the trailing cast goes and the guard and target are untouched.

The companion scripts get the same treatment. The pause, lose, win and options pages compare iAmActive against a local or const true, and StopCAM and VisibleBG compare myCheck against a local true. The win page and the brick script also stage a float in a temporary before writing it into a vector or colour. In the brick script, GetComponent's result is already cast with `(AudioFxController)` and then needlessly cast again with `as`. All of these can lose the intermediate names without any change in behaviour.

There is little logic to unit-test here, so compilation is the main check, followed by a short play-through. I will load a level that sets some of the material, background, welcome and audio fields, and confirm the overrides are applied. I will load one that leaves fields empty, and confirm the previous values remain. I will retry a level, and confirm the music clip does not change. I will check that bricks are placed at the same rotation as before, and that the sleeping-bricks log prints the same names in the same comma-separated format.